Constructing a correction discount fails with a null reference when it has no parent discount. Both constructors copy the parent's distributor institutions unconditionally. A correction without a parent should still build and load its sales, keeping its own distributor institutions.

Both constructors set GenerateMissingSales to the data's Id and set AllowMultipleApplication to true. They then assign data.DistributorInstitutions from ParentDiscount.DistributorInstitutions before loading actual sales through calculator.DiscountDao.GetActualSalesDataByDate. The comment even states the constructor assumes ParentDiscount is set. When it is null, dereferencing it throws, and construction aborts before sales are fetched. The fix is to guard the copy in both constructors. With a parent, the parent's institutions still overwrite the data's own. Without a parent, the data keeps whatever institutions it already carries. I'll also reword the comment so it no longer claims the parent is required.

I could throw a clearer exception instead, but the goal is for parentless corrections to work, so skipping the assignment fits better. In the second constructor, the sales loading stays behind loadSales, and that doesn't change. I should probably check whether other members of this class also dereference ParentDiscount, and check whether GetActualSalesDataByDate copes with data whose institutions come from itself. Tests should cover both constructors with a null parent, checking that there is no exception and that the institutions are unchanged. A non-null parent should still overwrite them.